The ConvertFrom overrides in the serial-port type converters (tailer, header, data bits, baud rate) each route their match through a small private nested class that holds the input value. This makes simple text-to-key lookups hard to read. Please simplify them without changing which inputs convert or what they return.

Right now ConvertFrom in the tailer converter creates a TailerValueFilter, stores the incoming value in its public field, and passes its MatchesValue method to Where. MatchesValue compares each pair's Value with value.ToString(). The header, data bit and baud rate converters each repeat this with their own nested filter class. A lambda that captures value does the same job, so I'll use that inline and delete all four classes. I'll also pass value straight to base.ConvertFrom.

Behaviour has to stay exactly the same. A null value still skips the lookup and goes to the base converter. Matching stays exact and case-sensitive, so "crlf", " 8" and "4800" still fall through. Because ContainsValue runs first, FirstOrDefault always finds a real pair. Tests should check that each listed label converts to its key, and that unlisted text, wrong case and null still go to the base converter as they do now.